The highlight's camera-follow logic repeats the same 0.001 tolerance as a bare literal in two places: the screen-movement check for a finger held still, and the viewport-edge margin for the collider. Both should draw on one named shared value so tuning it stays consistent and behaviour does not drift between the two checks.

Right now the drag handler ignores screen moves when the distance between m_LastScreenPosition and gesture.Position is at most 0.001f, so a still finger causes no camera correction. Separately, the edge test treats the collider's rect as crossing the viewport when it comes within 0.001f of xMin, xMax, yMin or yMax. The two uses are written as separate literals, so changing one leaves the other behind. I want both to read MOVEMENT_TOLERANCE. I'm assuming the class already declares this constant, probably with the same 0.001 value. That needs a look before I touch the call sites, because if it holds anything else, both checks change behaviour.

I'm keeping each comparison exactly as it is: the inclusive less-than-or-equal for movement and the strict inequalities on each edge. Only the literal gets swapped, not the logic. The comments that mention 0.001 still describe the behaviour as long as the value matches. A test should pin down that a move of exactly the tolerance is ignored, a slightly larger move updates m_LastScreenPosition, and a rect just inside an edge by less than the tolerance counts as crossing.